In the deflection monitor, each row of computed points loses a column. The last variable's push count is overwritten by the applied value, so the grid headers and the printed rows no longer line up with the variables. Every variable's pushes should appear, followed by the applied value and Svpn.

In GetStrPointForView the string array holds 1+(numVariables-2)+1 cells. The Vpc value is written at 1+((numVariables-2)-1), which is the last variable's push slot, and Svpn takes the final cell. The fix is to give the row two trailing cells after all the push counts: Vpc at 1+(numVariables-2) and Svpn right after it. I would rather do that than drop a push column, because the missing push count is the actual data loss. The grid headers have to follow, so the header array grows to numVariables+1, with the applied-value header at numVariables-1 and "Svpn" at numVariables. The avg rows probably need to be numVariables wide to fit.

In the isBPEsviluppo branch, each extra column shifts by two. BXx parses arrStr[Length-2], which becomes the sBXx cell, so sBXx has to be filled before BXx. sBXx also reads X[line-2, 0], which looks wrong when line is the row index. I'll read X[line, 0] instead. The print loop stops at avgCounter, and I want it to walk all numVariables-2 rows. A test should check the first five cells of row 0: the index, each push count, and the applied value.